Some local names don't follow the project's naming conventions. One local is PascalCase (RowFilter), so it reads like a property. Some names are vague or mismatched: lastdata, label1, and a handler named after "FormReserveEdit". I'd like these renamed consistently so the code is easier to read. Behaviour should stay exactly the same.

In this file's iterator, the current row filter of _list.DefaultView is saved in a local called RowFilter. The method then sets a filter on the StaffList view, yields its items, and finally writes the saved value back. Because the local shares its exact name and casing with the DefaultView.RowFilter property, the save and restore lines are easy to misread. Locals here are otherwise camelCase, so I'll rename it rowFilter at both its declaration and its one use. Nothing else changes. The existing comment still holds: the restore runs only after the caller has read every item.

I'm doing the same cleanup in the other files. In SelectedStrings, lastdata becomes strings. In FormEditReserve, label1 becomes lblItem, and the mouse-down handler becomes FormEditReserve_MouseDown to match the class. Each of these has to be updated in the designer code too: the field, its Name property, the Controls.Add and SetChildIndex calls, and the event subscription. No tests are needed beyond checking that the project builds and that filtering still behaves the same.